The Fatx code in NorveTor routes simple operations through opaque helper holders, such as converting entry lists to arrays and building device names. Because of this it is hard to read and maintain. The file should express these operations directly, and its behaviour should stay the same.

In this file, the FileEntries, FolderEntries and Partitions getters pass their backing collections through FileEntryArrays.Convert, SingletonHolder63.Convert and KestrelWillowStore.Convert. The device-name property builds its result through InstanceHolder49, Holder104, StaticHolder0082 and InstanceHolder222. A reader cannot tell what these calls do without chasing each holder. The code around them suggests that they return an array copy, call ToString on the device type, the index or the char, and concatenate. I plan to write those operations directly as ToArray, ToString and string.Concat. The companion entry file gets the same treatment, and it adds a System.Linq using. This file probably needs the same using for ToArray on the lists, so I still need to check its imports.

Two rules have to hold. A PhysicalDrive must produce its type name followed by the numeric index. Any other type must produce the index cast to a char, followed by the StringTable.ReadString(18987) suffix, which I leave untouched. Tests should pin down both name forms, for example that 69 gives 'E'. They should also check that the getters return copies, so that changing a returned array does not touch the internal lists. That copy semantic is probably what the holders did, but I should confirm it.